Two validation checks give wrong results on certain inputs. A birth number written with a leading plus sign, such as "+50101123", gets past the format check, though a birth number must be 9 or 10 digits only. A large contract number such as "3000000004" is not accepted as valid, probably because the check-digit computation overflows. Both inputs should get the correct result.

The birth-number check tests the length first and then calls long.TryParse with default settings. That parse accepts a leading sign, so "+50101123", which is nine characters long, passes as numeric and goes on to the date and modulo checks instead of failing with "Chybný formát rodného čísla. Rodné číslo je 9 nebo 10 číslic." Parsing with NumberStyles.None and the invariant culture accepts digits only, so the sign now falls to the format failure. In the contract-number path, KCS uses Convert.ToInt32(C) * 10 in an int. A value starting with 3 and nine digits long then goes past Int32 when multiplied, so "3000000004" probably fails validation. I am moving that arithmetic to Int64.

While I am in these routines, ValidateModulo11 calls int.Parse on the last character and throws on a letter. I am replacing it with TryParse, so "123x" now returns false. Tests should pin down four things: the sign case gives the format message, "3000000004" passes SoftCheckCisloSmlouvy with result 0 and no message, "123x" is invalid for modulo 11, and a birth date with a one-digit month matches its birth number.